The test fixture sets XDG_DATA_HOME to its temporary root so the background service starts against the test location, but the variable is never reset afterward. It stays redirected for the rest of the test process and can quietly affect later tests. The previous value should be restored once startup finishes.

Right now the ServiceFixture constructor points XDG_DATA_HOME at Root, loads resources, and creates IDBgLauncher by reflection so it can call its OnStart. Then it sets up a CDPWatcher on Root. The environment variable is overwritten and never put back, so every test that runs later in the same process inherits the fixture's Root as its data home. That is a process-wide side effect that only the service startup needs.

I'll read XDG_DATA_HOME into a local before overwriting it and put it back right after the OnStart invoke. Doing it there, and not in a dispose step, keeps the override tied to the startup that needs it. If the variable was unset, the captured value is null, and setting it back to null should remove it again. If OnStart throws, nothing restores the variable, and that's acceptable for a fixture that fails anyway. A test should check that after the fixture is built, XDG_DATA_HOME holds the value it had before.